In the shadow effect form, the Skew X and Skew Y boxes refuse negative values even though a skew can lean either way, so users cannot enter one. The Scale X and Scale Y boxes have no check at all, so empty or non-numeric text goes through unchecked. Both skews should accept any number. Both scales should be checked too and fall back to 100 (%), not 0, when the text is not a number.

Right now the skew boxes are wired to Validation.Validate_PositiveNumber, which runs ValidateNumber with IsNonNegative and rejects anything below 0 with "Please enter a number greater than or equal to 0." That is the wrong rule for a skew angle. The scale boxes get a null handler, so whatever the user types stays in them. Loosening the skew check alone is not enough, because the scale boxes would still be left open. I don't want to reuse Validate_PositiveNumber for scale: its fallback is "0", and a 0% scale collapses the shadow, while the boxes start at "100". So I'll add an IsNumber predicate that accepts every parsed value. Validate_Number will reject only text that doesn't parse and falls back to "0". Validate_Scale uses the same predicate but falls back to "100". Both show "Please enter a number." A negative scale is accepted on purpose, since it probably means a mirrored shadow.

The same text boxes are also set up in designer-style code for another form, so the skew handlers there have to be swapped and scale handlers added to match. A third form with scale and offset boxes should get the same treatment, with offsets accepting negatives. Tests should pin down four things: a negative skew such as -15 is accepted, a non-numeric scale is reset to 100, an empty skew is reset to 0, and a negative scale passes.